A box that needs a certain number of stars stays locked when the player has exactly that many. For example, West1's box needs two stars, but two stars do not unlock it and a third is required. Reaching the stated count should unlock the box, both in level progression and in the world select screen.

In UpdateReached, the first level of a box with starsRequired >= 0 counts as reached only when starsRequired < totalStars. The comment says the total must "pass" the number, so hitting the exact threshold is not enough. Other levels are reached when the level before them is completed, and that path is fine. The fix is to switch the comparison to <= and reword the comment to "reach". Negative thresholds still fall through to the previous-level check, so zero now counts as a real threshold that is always met. WorldSelectUI has the same strict comparison for unlockable, so it needs the same change or the menu would disagree with progression.

A test should pin down the boundary. At one star West1 is not reached. At exactly two it is, together with Space2.